The meal cost settings screen no longer lines up with the naming now used across the meal views and the shared database client. It still refers to column types, result codes and audit log codes by their old names, which the rest of the module is moving away from. This screen should use the same vocabulary as its sibling meal screens while behaving exactly as before. It must still load the four menu prices per meal type, choose correctly between update and insert, and write the same audit trail on save. The module should build and read consistently.

Today this screen loads meal cost rows from iMealPay with dbFetchRead. It binds L_MealType and L_Menu1 through L_Menu4 as DefColType.LONGVAR with four-byte buffers, and it treats ErrorCode.ERR_NONE as success for both the read and each dbFetchGet. On save it calls dbRecordRead on L_MealType for each meal type to check whether a row exists. ERR_NONE leads to an UPDATE and anything else to an INSERT. After each dbExecuteQuery it writes an audit entry with LOG.SERVER_PAY, LOG.PAY_WRITE_LOG and LOG.PAY_SET.

The sibling meal views are each being moved onto one set of names. Their column type names are all different today: DEF_COLTYPE_*, db_*, C_BYTE/C_STRING/C_LONG. They are being unified to COL_CHAR, COL_VCHAR and COL_LONG. This screen's LONGVAR and ERR_NONE are the same kind of leftover. I plan to keep ErrorCode for the result checks and only switch to its Success member. Another view compares against DefRsp.RSP_OK instead, but I don't want to mix enum types in this file. One thing still needs a look: Success must carry the same byte value as ERR_NONE. If it doesn't, the fetch loop stops reading rows and every save turns into an INSERT. COL_LONG must also still mean a four-byte integer, because the rows are read back as Int32.

The audit call is the riskier part. Moving to LOG.SECTION_MEAL, LOG.DETAIL_SET_MEAL_COST and LOG.PROC_APPLY describes "meal section, set meal cost, apply" more clearly. I need to confirm these map to the codes the audit viewer expects, so that past and new entries for this screen still group together. The count stays at one entry per pass, five per save, logged whatever dbExecuteQuery returns. The nearby comments still say LONGVAR and ERR_NONE. They describe behaviour that doesn't change, so I'll leave them, though they now use old names.

A test should load a table with rows for each meal type and check that all four menu values come back in the right slots. It should save with an existing row and check that an UPDATE is issued, then with the row missing and check that an INSERT is issued. It should also pin the audit entries: five per save, with the new section, detail and process codes.